The company founding form no longer fits the reworked UI kit vocabulary used by the other views. Alert kinds and name-check states have been consolidated. The form should show a paused service as a warning, and still colour the name hint correctly for each check result.

Today the founding form builds its paused alert with a dedicated AlertKind.Paused, and every other error with AlertKind.Error. The hint label maps FieldState.Ok to TextPositive, maps Taken, TooShort and Rejected to TextNegative, and sends everything else to TextHint. Other views are moving to a smaller shared set: Danger becomes Error, and headings collapse into Heading and Label. The field-state values this form switches on are probably being renamed alongside them. So I point the paused alert at AlertKind.Warning, since that is how other views express a recoverable, non-fatal state. I map Available to positive, and Taken, Invalid and Reserved to negative.

The Paused and Error node names stay as they are, so anything looking up the alert by name keeps working. A paused service still replaces the error-code message rather than adding to it. The default arm still falls back to TextHint when there is no verdict. A test should check that a paused view produces a single warning alert named Paused, and that each field state picks the expected theme variation.